Several view models and pages give local variables meaningless names like s1, s2, x, y, v, q and task1. That makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In ManageSubscriptionViewModel, the pushed-back branch parses standingOrderData.TrueOrderDate into s1 and LastDayOrderChange into s2. Both use InvariantCulture and are formatted as "MMMM d, yyyy" for WillShipOnDate and LastDayChangeDate. Nothing in the names says which date is which, so a reader has to trace the right-hand side every time. I'll name each local after the field it parses: trueOrderDate and lastDayOrderChange. The parse culture, format string and target properties all stay as they are.

The same kind of cleanup runs across other files. The article task becomes articlesTask, locale split parts become localeParts, casts of event args become args, and casts become medication, protocol and pill. A stray Answer q becomes answer. This is a pure rename, so I won't touch the logic. Any parsing quirk, such as an unparseable date throwing, stays as it is and is out of scope here. No new test is needed; the existing behaviour should simply be unchanged and the project should still build with no name clashes in each scope.